This file still imports Oblatix.DomainCommon, Oblatix.ManicTime.Shared.Users.AuthTokens and Oblatix.ManicTime.Shared.Users.EnforcedSettings, though nothing here seems to need them any more. With the user and permission code being reworked, the file should import only what it uses, so it builds cleanly and its real dependencies are clear.

The file pulls in the leave-of-absence and allowed-leaves namespaces, shared settings, profiling, time providers and Shared.Users. It also imports DomainCommon, Users.AuthTokens and Users.EnforcedSettings. As the user service and authorization pieces are reshaped, those three look stale. If any of those namespaces change or disappear, the imports become warnings at best and build errors at worst. I plan to drop just those three and keep Shared.Users and the rest.

Before deleting anything, I still need to check that no type in this file resolves through them, for example an auth-token type, an enforced-settings type or a DomainCommon helper. Removing an import this file really needs would only show up at build time. I also don't want to re-sort or regroup the remaining imports, so the edit stays small. No behaviour changes, so no new test is needed. A clean build with no unresolved-type errors is the check.